The overview (zoombar) chart's after-rendering handler is called OpenGLChart1_AfterRendering. Its body actually works on the zoombar's bands: it keeps the shaded regions outside the selection in line with the overview's shape. Every other handler with the OpenGLChart1_ prefix is shared or belongs to the main chart, so this name misleads anyone reading the wiring and unwiring code. The handler should be named for the zoombar it serves. Subscription and unsubscription must still pair up exactly, and behaviour must not change.

Right now the zoombar's AfterRendering event is wired to OpenGLChart1_AfterRendering where the zoombar is built. The bands are added there, including secondband, which also gets OpenGLChart1_BandValuesChanged. The same handler is unwired in the teardown block, next to the band, mouse-wheel and event-marker detachments. The method's own comment talks about the overview's shape, with Bands[0] covering the axis minimum up to the selection start. So it is clearly zoombar logic. It only carries the OpenGLChart1 prefix, probably inherited from the older chart naming.

The fix is a plain rename to Zoombar_AfterRendering, applied to the declaration and to both event sites. I'm leaving the other OpenGLChart1_ handlers, such as BandValuesChanged and PreviewMouseWheel, alone for now. They are attached to more than one source, so renaming them belongs in a separate, broader cleanup. The risk that matters here is the -= line. Removing a delegate built from a method that is not subscribed fails silently. If I renamed the += site and missed the -= site, the zoombar would keep a dangling subscription after teardown. Both sites and the declaration have to move together, and the compiler catches any leftover reference to the old name inside this file.

The handler is private, so nothing outside the class should refer to it. Still, I'll search the project, including any XAML, for the old name. As for tests, behaviour is unchanged. A useful check is that after the teardown path runs, rendering the zoombar no longer invokes the handler, which shows the subscribe and unsubscribe still match.